When an instrument's code is changed during an update, the sync event log entry is written against the old code, as an update. The record under the new code never gets replicated. Also, if deleting the old-code row fails, the method still reports success. Renamed instruments should be logged so that the new row is replicated, and any failure should abort the save.

Right now the update path builds three commands. The third inserts an EventLog row with EventCommandIndex fixed to 'u' and a key clause filtering on Instrument_Code = Code2, which is the old code. After ExecuteSql succeeds and Code != Code2, it calls Delete(OnlineUser, Code2, Labcode) and ignores the result. So on a rename, the log points at a row keyed by the old code and marks it as an update. Probably that row is about to be removed anyway, and the row under the new code is never announced. Delete presumably logs its own removal event, and the code still needs a look to confirm that.

The fix is to key the EventLog clause on Code, the new code, and to choose the command index from the rename condition. That gives 'i' when Code differs from Code2, since downstream the new code is a fresh row, and 'u' when it is unchanged. I'm keeping the key built as a parameter with the existing quote escaping, so nothing changes there. I'm also checking Delete's boolean and returning false before EndTransaction when it fails, so a half-done rename is not committed. A test should cover a rename and a plain update. It should check the logged key and the index for each, and check that a failing Delete makes the method return false.